The world map has no real tiles. Refreshing a block only forgets what was cached for that block and reports success, without asking the server for anything. So after entering the world map from the city, the player's own city, the terrain around it and nearby resources are all missing. Teleporting cannot find a free tile next to its target. Refreshing a block should fetch its current tiles (and the marches and cities there) from the server, keep any tile already on screen showing the new data, and only then tell the map the block has arrived.

Right now `RefreshBlock` fires `NotifyRequestKingdomBlock`, walks `_tiles`, removes every coordinate whose K matches and whose X and Y fall in the same `BLOCK_SIZE` block, and calls back with `(true, null)`. Nothing is requested, so the block stays empty until something else fills it, and nothing does. `SetTile` simply overwrites the dictionary entry, then fires `global::MapData.NotifyBlockData()` and `NotifyEnterKingdomBlock()` on every call. It leaves behind any `TileView` bound to the tile it replaces. That view keeps pointing at stale data, and the new tile has no view.

I'll make `RefreshBlock` send "Map:loadBlock" through `RequestManager.inst.SendLoader`, passing k and the block's top-left x and y. I compute those as `location.X / BLOCK_SIZE * BLOCK_SIZE`, and the same for Y. The client names no call for loading a block, so this name and the payload shape `{tiles}` are my reading; the comment should say so. I'm assuming the server answers with the block and the eight around it. The marches and cities in the reply's data should already be in their tables by the time my handler runs. In the handler, on success, I drop other players' marches outside these blocks with `DB_March.ClearThirdPartMarch(left, top)`. Then I decode each row of `tiles`, hand it to `SetTile`, and fire `NotifyBlockData` and `NotifyEnterKingdomBlock` once at the end. The callback gets the real `ret` and `data`.

Moving the two notifications out of `SetTile` is deliberate. Firing them for every tile in a nine-block load would make listeners redraw over and over on half-filled data. The cost is that any other caller of `SetTile` that relied on those events now gets none. I need to check the other callers and fire the events there if they need them. I'm not keeping the old step that deletes the block's tiles first. Deleting first would throw away views that are still on screen. Instead, `SetTile` carries an existing `TileView` over to the new tile and points the view's `Data` at it, so what's visible updates in place. This assumes the server returns every tile of the blocks. A tile it leaves out would keep its old entry, probably acceptably.

Decoding goes into a private static `DecodeTile`. A row with no "type", or a type that isn't a `TileType` name, gives null and is skipped, so an unexpected row can't break the load. The other fields go through `DB.DatabaseTools.UpdateData`: k, x, y, uid, alliance_id, building_alliance_id, march_id, resource_id and value. When an owner is set, `UserData` comes from `DB_User.Get`; that user row should arrive in the same reply, but it may be null. `Position` comes from `PVPSystem.Instance.Map.TilePosition`, so the map has to exist when the reply lands.

On failure, no tiles are touched, no enter event fires, and the callback gets `false`. Callers like the teleport flow already check `ret` before using the block. The teleport flow is now the main consumer: it waits for `Utils.RefreshBlock` and then asks `GetNearEmptyTileForCity`, which can only succeed once real tiles are present. Rounding toward zero in the block computation is fine, since map coordinates are probably never negative.

A test should enter the world map from the city and wait for the controller to be ready. It should then check that the player's city tile is a City owned by the player's uid, that a neighbouring tile is Terrain, and that a known nearby tile is Resource1. Finally it should return to city mode cleanly. The march tests that send and recall marches also rely on `DB_March` staying consistent once blocks are loaded.